The code that starts the workflow engine holds the result of `GetEngine("WklsEng", ...)` in a local variable named `obj`. The name says nothing about what the variable holds. It should get a descriptive name so the startup code reads clearly, and engine startup must behave exactly as before.

Right now the startup routine declares `object obj = null`, passes it by ref to `m_engLauncher.GetEngine("WklsEng", ...)`, and then casts it twice. The first cast, to `IAgtVoyWklsEng`, goes into `m_wklEngine`. The second, to the concrete `AgtVoyWklsEng`, goes into `m_WCM`, whose `OnExecutionComplete` event is then subscribed before `bEnginesRunning` is set to true. The only weak spot is the name `obj`, which hides the fact that this is the launched engine. This is part of a broader naming cleanup: elsewhere vague names like `node2` become `runValueNode`, and a one-use temporary is inlined.

I'll rename the local to `engine`. I'm keeping it a local rather than inlining the call, because the ref out-parameter needs a variable and both casts read from it. Logic, cast order and event wiring stay the same. So if `GetEngine` returns something that isn't `AgtVoyWklsEng`, `m_WCM` is still null and the subscription still fails as it does today. No new tests are needed, and existing engine-startup coverage should pass unchanged.